The save routine for the manual scale parameters stores its two stability counts in local variables named defStableTimes1 and defStableTimes2. These names give no hint of which count is which. A reader has to trace each one back to its textbox, tbZeroStableTimes or tbWeightStableTimes, to know whether it is the zero-position count or the load count. That makes it easy to swap the two when editing this code. The names should state what each value is, in line with the controls and the ZeroStableTimes and WeightStableTimes keys they feed. Validation and the saved output must stay exactly as they are.

Right now the method declares defUpperlimit and defLowerlimit, which have meaningful names, next to defStableTimes1 and defStableTimes2, which only have numbers. The method parses tbZeroStableTimes into the first and tbWeightStableTimes into the second, using decimal.TryParse. On failure it formats ErrMsg with the matching label text and returns false. At the end it writes the first to the "ZeroStableTimes" key and the second to "WeightStableTimes", and then calls Common.XMLHelper.SaveXMLNodesValue for "ManualScaleParam". Nothing in the numbered names links them to zero or weight, so the pairing is only visible at the two use sites.

I'll rename them defZeroStableTimes and defWeightStableTimes. These names follow the existing textbox, label and XML key names, so each value can be read straight through without tracing. I thought about a small struct or a dictionary for the parameters, but that would change the shape of a method that only needs clearer names. The naming pattern in the other locals is already good enough. This is a local rename only. The declarations, both TryParse out arguments and both para.Add calls change. The keys, messages and parsing behaviour do not. The comments noting that counts parse as decimal, so "2.5" is accepted, describe behaviour I'm leaving alone.

Because the variables are local, nothing outside the method can refer to them, and the compiler will catch any occurrence I miss. A test should check that a save still writes the zero textbox value under ZeroStableTimes and the weight textbox value under WeightStableTimes, not swapped. It should also check that invalid input in either box still shows the message with the right label and returns false.